Closing a yes/no confirmation from its title bar returns neither Yes nor No, so the caller gets an answer the buttons never offered. For the 现付 prompt, dismissing the box that way should leave the bill unpaid, exactly like answering No.

Today MessageWindow.Show returns whatever ShowDialog gives back. A YesNo window closed from the title bar yields Cancel, a result the dialog never offered. Callers probably test only for Yes or No, so a Cancel risks being read as consent. I would rather normalise this once in Show than patch every caller. When ShowDialog returns Cancel and the buttons are YesNo, Show returns No. In every other case it returns window.DialogResult. Other button sets such as OKCancel must still report Cancel, so the check has to be limited to YesNo. A short comment in Show will explain the mapping.

The 现付 test needs a new step between the existing No and Yes answers. It closes the MessageWindow directly, clicks 现付 again and asserts that NowPay is still "". That pins down that a title-bar close counts as No. The extra prompt also moves the later "already paid" message from index 3 to index 4 in ui.Messages, so that assertion has to shift too.